When the value being edited is a lightweight property value, parsing typed text picks its display unit from the original lightweight value. Formatting, and the unit specification itself, use the resolved heavyweight value. The display unit should come from the same resolved value, so that parsing and formatting always agree on units.

In this parsing path I first resolve `propValue` through `LightweightHelper.GetHeavyweightPropertyValue` into `endPropValue`, and I take the unit specification from that resolved value. The call to `UnitDisplayPreferences.Current.GetDisplayUnitSpecification` still gets the original `propValue`, and the comment says so outright. Display preferences can probably depend on the property or its class. A lightweight wrapper might carry different metadata, or none at all. When that happens the parse side converts from a display unit that formatting never used, and round-tripped values come back scaled wrong.

The fix is to pass `endPropValue` to the display-unit lookup and update the comment to match. I keep the later call that passes both values. Its comment explains that the conversion back to stored units works against the resolved value, with the original value also available. A test should edit a lightweight-wrapped value that has a non-default display unit, format it, parse the same text back, and check that the stored value does not change.